The doc comment on the bootloader command codes in UtlBootloader0100 sends readers to a separate BOOTLOADER.md and leaves out the packet layouts, the rejected reply, and the version probe answer. The protocol should be described in the comment itself, so the class can be maintained without that external file.

The summary above the command constants says each code is the first byte of a packet and points to BOOTLOADER.md at the top of the repository. It gives only reply sizes: two bytes (Int16) for ReadSerialNumber, one byte (ReplyAccepted) for WriteSerialNumber and WriteHexRecord, and nothing for RestartCpu. It does not say what follows the command byte. It does not say the one-byte reply can be 0 for a rejection. It does not mention the version probe. Anyone changing the send code has to go looking elsewhere for those details.

I am rewriting the comment to carry the protocol itself. It states that packets travel on the same pipes as the firmware. It gives each packet's layout: 0x20 alone, 0x21 followed by the low then high serial byte, 0x22 followed by the binary bytes of one record line, and 0x23 alone. It says the write commands answer ReplyAccepted or 0, and that the 0x01 version probe answers 0x8100. This changes documentation only, so there is no behaviour to test. I still need to check that the byte order and the 0x8100 value match what the send and probe code in this class actually does.